The row-mapping methods in the Sage repositories, such as the F_DOCLIGNEEMPL one, set IsInitializing twice inside a single object initializer. C# rejects a duplicate member assignment in an initializer, so these repositories fail to build. The load-time semantics must stay unchanged.

GetObjectFromDataRow builds F_DOCLIGNEEMPL in one object initializer. It opens with IsInitializing = true, assigns the columns (DL_No, DP_No, DL_Qte, DL_QteAControler, cbCreateur, cbModification), and closes with IsInitializing = false. The comment relies on initializers running in written order. The compiler does not allow the same member to be initialized twice in one initializer, though, so this form does not compile. The intent is still right: the flag must be true while the columns load, so those setters do not count as edits, and false once the object is handed back.

So I keep IsInitializing = true as the first entry and drop the closing entry. I hold the new object in a local, clear the flag with a separate statement after the initializer, and then return it. The order stays the same: true, columns, false. Returning the initializer directly is no longer possible, which is why the local is needed.

The same pattern appears in many other repositories (P_PERIOD, P_CONTACT, P_INTSTATART, F_EBANQUE and others), so each gets the same treatment. The comment above this method still talks about the initializer holding both ends and should probably be reworded.

A test should load a row and check two things: the returned object has IsInitializing false, and it is not marked as modified.